The play tests cover title screens, signboards and basic piece touching. They do not cover several flows players rely on. These are entering a name after a top-ten score and seeing it kept in the ranking, game over with a score too low to rank, pausing then continuing or giving up, the help tutorial's tap-to-dismiss delay, and Free Mode's once-a-day fortune with its gauges and respawning cats. A regression in any of these would go unnoticed. I want end-to-end tests that drive each flow through the existing play harness and check the visible screen and the saved preferences.

The existing tests drive the game through the `Play` helper. They start with a prefs file and a seed, pick a mode with `Play.StartGame`, touch objects with `Play.TouchAt` or by coordinates, and assert on the text dump that `Play.Do` returns. That dump lists signboard materials, `gui:` rows, `text:` labels and icons. I can reach every flow I want to cover with the same commands, so I'll keep using the harness and add no new hooks.

For the high score path I have to control what counts as top ten. I'll write the prefs file myself before starting. It gets ten `Ranking_Score_0NN` entries in the tab-separated key, type, value form, with scores from 100 down to 91. With seed 3 in Face Mode, touching the piece named "Treasure" should end the game with 500, which lands at first place. The test then checks four things. The HighScore signboard appears, and the row first shows an empty name as `<>`. Typing "Bob!" turns the row into `<Bob>`, which pins down that the '!' is not accepted. Leaving via Title Back writes both `Ranking_Name_000` and `Ranking_Score_000` to the file. Restarting from that file and opening the ranking proves the name survives a reload. The seeded entries have no names, so the second row shows "Aglovale", which is probably the default name for an empty slot. Asserting it also covers that fallback.

The opposite case needs no custom prefs. A touch at 100,150 followed by release should end the game with a score under the tenth place. I'll assert that Retry appears, that no HighScore board shows, and that the dump holds no '<' at all. The slider markup also uses '<', so I have to strip it out first, or the check would fail for the wrong reason. Clicking Retry should bring back "STAGE-1".

Pause lives at the top-left corner, 20,20. The test checks that Continue and Give Up appear in that order. After Continue and half a second of play, the Pause board is gone, the stage label is still there, and no GameOver shows. A second pause followed by Give Up should land back on the title, where "[Face Mode]" is visible. Help sits at 460,20 in Back Mode. Its tutorial should ignore a tap right away and accept one after two seconds. I'll check this through `Game.scene` moving from `SCENE_HELP` back to `SCENE_GAME`, which is more direct than reading the screen.

Free Mode is the most involved. On entry there should be no pieces, no STAGE or '$' text, nine cats and five `Gauge(Clone)` objects tagged Fortune, with the health and bad icons present. I'll loop by touching the first cat until a '%' shows up. On each touch I'll map the cat's name in parentheses through `Game.catName` to find its gauge, and assert that the gauge's pixel width grew. I'll then wait in 0.02-second steps until nine cats exist again, and check that each new cat spawned at least 2 units from the Finger. The wait loop matters because respawn timing is not something I want to hard-code.

After release there should be exactly five lines that start with "text: " and end in '%', plus one fortune signboard matching Health, Money, Love, Job or Bad. Then I restart with the same prefs on the same day. The Closed board should show, no gauges should exist, and touching a cat should create no Fortune objects. That pins down the once-a-day rule, which is the point of saving state in prefs. All of these tests live in the one test file, and no game code needs to change.